The check-record document class in the project document code still declares its schema metadata with an older vocabulary for data types, usage and recurrence. It also imports a namespace that the rest of the project documents no longer rely on. Sibling documents have already been brought onto the current schema enums, and this class is now the odd one out. It probably no longer builds cleanly against them. Please bring its schema annotations in line with the current conventions, so that schema generation treats check records the same way as the other project documents, with no change in meaning.

Each property of this class today carries a SchemaMethod attribute on its getter. Date is declared as TypeOfData.DateTime. CheckNumber and the user-id property are TypeOfData.String with MaxLength 32 and 8. The payment-type property is TypeOfData.Enum and is read back as a PTPaymentType from an integer. Voided and Recurt are TypeOfData.Bool. RCDeferredAmount and ACVAmount are TypeOfData.Double. Every attribute uses SchemaUsage.Required. The note is a child element, typed TypeOfData.EditorText with MaxLength 1024 and Recurrance.Zero_Or_One. The file also has a using for Core.Sys.XMLDerivative.

The neighbouring project documents are being moved to lowercase, prefixed enum members: type_string, type_double, type_enumeration, type_xbool, SchemaUsage.required and SchemaUsage.optional, and Recurrance.ZeroToOne. This class still uses the old names, so its annotations are out of step with the rest. The XMLDerivative import is probably where the old names, or a clashing set of them, came from. If I leave it in, the unqualified TypeOfData, SchemaUsage and Recurrance references could bind to the wrong types or become ambiguous. I'll drop it and let Core.Sys supply them. I still need to confirm that nothing else in the file needs that namespace.

The mapping is mostly one to one. String becomes type_string, Double becomes type_double, Enum becomes type_enumeration, Bool becomes type_xbool, and Required becomes required. Date maps to type_XWDateTime, which fits the XWDateTime the property actually returns. Zero_Or_One becomes ZeroToOne, the same value the other documents now use for their optional child elements. The one judgement call is the note. EditorText has no obvious counterpart in the current vocabulary, so I'll type it as type_string and keep MaxLength 1024. That keeps the element a bounded optional string. Anything special that "editor text" used to mean in the generated schema goes away, and I should check whether any consumer depended on it.

Some sibling files are also moving their attributes from the property onto the getter. Here they already sit on the getters, so there is nothing to relocate. I'm deliberately leaving alone everything that carries meaning. MaxLength values, Documentation strings, RequiresReview=true, SchemaType Attribute versus Element, and the accessors themselves all stay as they are. The comments about the integer-stored payment type and the 8-character user id still hold, so they stay too.

For edge cases, the payment type is still written as an int. Relabelling it type_enumeration must not change how saved documents read back, and it only affects metadata. The note stays an element rather than an attribute, with zero-or-one occurrence, so documents without a note remain valid. All the attribute properties must stay required. Accidentally switching any of them to optional would loosen validation for existing files.

A test should generate the schema for this check document and pin the results down. Date should come out as the XWDateTime type. CheckNumber should be a required string capped at 32, and the user id a required string capped at 8. The payment type should be an enumeration, Voided and Recut booleans, and the two amounts doubles, all required attributes. The note should be an optional element of at most one occurrence, limited to 1024 characters. It is also worth round-tripping a document with and without a note, and with each payment type value, to confirm that reading and writing behave exactly as before.